The in-app purchase code still looks for the old full-game product identifier, so in this app's store setup a bought or restored full-game purchase is not recognised and players stay locked out of premium. It should recognise this app's own full-game product.

Right now IapBase has two places that walk the store's products and compare each storeSpecificId, upper-cased, with "MAGICFULLGAME". Only a match there sets gotpremiumyes. The product this app sells for the full game is identified as "PBNKIDSFULLGAME". Because the old name never matches, owning the full game never sets the premium flag. I'm changing the expected identifier in both places to the new one. I'm not adding a second accepted name, because the old product doesn't belong to this store listing. Both places have to match each other, or the two checks would disagree.

The ID is compared after ToUpper, so the new value has to be written in capitals. The product registration and the store console probably use the same identifier too, and that still needs a look. A test should show that owning PBNKIDSFULLGAME turns premium on through both paths, and that other products leave it off.